Claiming a guild boss total-damage reward can fail when the saved record of claimed tiers has fewer entries than the tier's ID. This happens, for example, with older saves or after new tiers are added. The claim should still be recorded and saved instead of breaking.

Right now, after granting the reward, the code writes true into BossTotalDamagePrizeRecordList at index thisRewardData.ID - 1 and then calls SaveGuildBossRewardData. Tier IDs start at 1, so tier ID 3 goes at index 2. Nothing checks the list length before that write. If the stored list is shorter than the tier ID, the assignment goes out of range. The save and the event that follows it probably never run, even though RewardHelper.GetReward has already handed out the items.

I want to grow the list with false entries until its Count reaches thisRewardData.ID, and only then do the assignment. The padded tiers stay unclaimed, which keeps their meaning correct. This is better than catching the exception or skipping the record, because either of those loses the fact that this tier was claimed.

The load path might also need to size the list against the configured tiers. That still needs a look. A test should start with an empty or short list, claim a tier with a higher ID, and check the resulting list: the claimed entry is true, the earlier entries are false, and its Count equals the ID.